The helper that looks up a product's ID from its symbol has a misspelled public name, DajIdTowaruDlSymbolu (missing the "a" in "Dla"). This makes the name hard to find and inconsistent with sibling helpers such as DajTerminPlatnosciDla. Callers should be able to use the correctly spelled DajIdTowaruDlaSymbolu.

In the examples program, the "towar-symbol" command prints whatever P.DajIdTowaruDlSymbolu returns for the symbol in a[1]. The helper itself is a public static method on the shared helper class. Its comment says it returns -1 when no product has the symbol or the lookup fails, and the first row read wins when several products share a symbol. None of that behaviour changes. Only the name is wrong. I am renaming the method outright rather than keeping an obsolete forwarding alias. This is a small internal helper, and a second name would just preserve the typo.

Because the old name goes away, every call site has to move with it, or the build breaks. That means the "towar-symbol" case here and the existing test. The test should keep asserting 8 for "KL-01" and -1 for "NIE-MA" against the new name. Other callers across the projects probably exist and still need a search. While I'm at it, I am also correcting the isNullOrEnpty extension to isNullOrEmpty, and its callers need the same check.